The game that our tests boot against the local test server has no network error dialog. When a request gets an error status back and the game tries to show it, a test has nothing to look at, so there is no way to check what the player would see. I want the booted game to carry that dialog, with its window, title and text, and tests to be able to read the text it shows. The helper that picks a free local port also lives in a test class that is being folded away, and it should move to the shared harness.

Today BootOnServer starts the server on a port from ServerTests.FreePort(), runs the boot past its splashes, and then gives App's object what the scene manager in App.prefab would give a request. That means AppUser, plus AppConnecting, AppScreenCollider and AppUICollider, each with its private m_ui set by reflection to a fresh SmartPointerObject. Nothing fills the place of DialogNetworkError. When SysRequest meets a status it reports to the player, it probably reaches for a dialog that is missing, so a test cannot observe the error at all. I want to pin down that kind of outcome, and also that the connecting indicator is let go afterwards.

I will build the dialog the same way the indicators are built, in code and without its prefab. The comment on BootOnServer already sets that convention. A UIDialog gets a window, which is a UIDialogWindow with an Animator as anime and a BoxCollider as backCollider. It also gets a title, a UIDialogTitle whose label is a UILabel, and a ui object carrying a UIDialogText whose label is a UILabel. A LoadingRequestDialogError sits on that ui object. Its inherited private m_dialog on LoadingRequestDialog points at the UIDialog, and DialogNetworkError's own private m_dialog on App points at that error component. Loading the real prefab would pull in assets the harness does not otherwise need, and reflection into private fields is already how this file wires components.

The window starts inactive, the way a closed dialog would be. Showing the dialog should then be what activates it. An Animator with no controller may misbehave when the dialog drives it, and that still needs a look. I will keep the UIDialog on a public field of TestGame so a test can read the text label directly.

The port helper moves onto TestGame. It opens a TcpListener on loopback port 0, reads the port it was given, and stops it again. Another process could take that port before the server binds it, which is acceptable for tests. DownloadTests also calls it, so it has to switch to the new home. The network config check moves out of BootTests into ServerFeatureTests' setup, right after the config request, so every server feature test starts from a store whose server list is exactly this Url. The diamond purchase test there is replaced. Its usings for reflection and UStatus then go unused, and so does Comm.Api in BootTests.

The tests should pin down three things. First, the my-page answer lands in the store with no login bonus. Second, when the server answers a pending purchase's receipt check with an error status, DialogNetworkError becomes active, and its text label reads the colour prefix followed by the numeric InvalidReceipt code. Third, AppConnecting is off afterwards, and the purchase keeps its product and arguments.